The dialog base class in the WPF app refers to the shared connection and logger types through short names beginning with `Helper.`. These names only work because of where the file sits in the namespace tree, so they break or bind wrongly when another `Helper` name becomes visible nearer to the dialog's namespace. The file also carries imports it no longer needs. The dialog base should build reliably and always use the intended connection and logger types.

Today `DialogBase` declares `SPContentFactory` as a `Func` over `Helper.Common.Connection`, and its config-initialisation code creates `new Helper.Logger.SKLogger(Guid.NewGuid())` when `MigrationConfig` is null. Both names are only partly qualified. C# resolves the leading `Helper` by walking outward from `Cyrenex.SPMigrator.WPF.App.Dialogs`, so any namespace or type named `Helper` that appears closer than `Cyrenex.SPMigrator` would capture it. That is probably what now happens as the wider solution grows. The exact clash still needs checking in the full build. I could fully qualify with `global::Cyrenex...`, or add using aliases, but anchoring at `SPMigrator.Helper...` is enough. `SPMigrator` resolves under `Cyrenex`, it fixes the binding, and it matches how the rest of the file already writes `Services.Contracts.ISPDataProvider`.

While I'm here I'm dropping the imports of `Helper.Utility`, `WPF.App.Utilities` and `Views.Migration`. They appear unused in this file, so removing them cuts needless coupling and removes three more sources of name collisions. I need to confirm nothing else in the file, including partial pieces, relies on types from those namespaces. The factory lambda and the `MigrationConfigPackage` default must behave exactly as before. The check is that the project compiles, that a dialog with no config gets a package whose `Logger` is an `SKLogger`, and that `SPContentFactory` still produces an `SPDataProvider` for a given connection and site URL.